In the project-open action, the local holding the result of Path.GetExtension on ps2FileName is called `file`. That reads as though it holds a file path, not an extension. It should have a name that says what it holds, so the GetDeviceInfo call is not misread.

Right now the code calls Path.GetExtension(this.ps2FileName) and stores the result in a string named `file`. It then passes that value as the second argument to decoderHelper.GetDeviceInfo, next to ps2FileName itself. So the call reads as "file name, file", which hides that the second argument is only the extension. I'm renaming the local to `extension` and updating its single use in the GetDeviceInfo call. This is a cleanup in the same spirit as renaming `de` to `item` and `i2` to `menuIndex` in the recent-files code.

Behaviour does not change. The value is computed the same way, the unlock and close-start-page steps stay where they are, and the try/finally structure is untouched. I'll check that no other reference to `file` in this method refers to this local. I'll also check that the new name doesn't clash with a field or parameter. No new test is needed beyond confirming that it compiles and that existing project-open behaviour still passes.